The smart-object alignment graph doesn't compile. It reads per-character alignment positions, rotations, timings, sitting offsets and up/down animation names from the smart object component, and it uses a chair reference plus a sitting flag. None of these are declared on the component. I want the component to expose them so the graph builds and designers can set these values per object in the inspector.

Today SmartObject_Component declares only InUse. The SmartObjectAlign graph has property getters, such as property_AlignPos_..._Get_Refresh, that fetch SmartObject_Component from a GameObject and return component.AlignPos, component.AlignPosAldenia, component.AlignRot and so on. Every one of these member accesses fails because the members don't exist. Other graphs like IntroScripting and PlayWrapups have the same kind of gap on other components. Those gaps are probably handled in their own component files, and I'll check them separately.

The fix is to add public fields to the component. Each field's type must match what the getters return: bool for AlignPos and AlignRot, Vector3 for the per-character positions and rotations, float for the timings, string for the animation names, and GameObject for Chair. I'm using public fields rather than properties because the existing InUse already follows that pattern, and because the inspector serializes public fields. I'll give the same defaults that the getters fall back to when no component is found, which are false, default(Vector3), 0 and "". That way an unconfigured object behaves the same as a missing component. I still need to check whether the graph expects Tommy variants of the animation or sitting fields. A useful test is simply that the graph compiles and that a fresh component reports those default values.